Every level script (Level20, Level11, Level13, Level14, Level18, Level19, Level06, Level05 and others) opens with the same long block of relaxed-mode and menu field declarations. These include docpath, images, textUMeniju, the "klik u prazno" animation state and the relaxed-mode GameObjects. The copies have already begun to drift in modifiers, initializers and literal forms. I want that state declared in one place per level, so the behaviour logic reads cleanly and the fields can be kept consistent.

Level20 declares its fields at the top of the class body: the static docpath, the menu image references, the constant UKUPAN_BROJ_REDOVA_U_MENIJU of 10, the relaxed-mode coordinates 290 and 657, the 0.4f klik-u-prazno duration, the timers, the toggle and script references, textUMeniju and activePlayerIndex. Methods such as LevelFadeOutRelaxedMode follow. The sibling levels repeat the same block with small differences. Some use explicit private, some rely on the default. Animacija flags are sometimes initialized to false. Literals vary between 290, 290f and 290.0f. Level05 also carries watch-out arrow state and mustraRelaxedModeOK.

I'll make each class partial and move its declarations into a companion partial declaration. The methods stay here and keep compiling against the same members. I'm not pulling the fields into a shared base class. Level05's extra fields, the differing accessibility and the Unity serialization of the public fields in each scene argue for keeping each level's members exactly as they are. The public field names, types and accessibility have to stay identical, or the Inspector references will be lost. The companion file should probably copy each level's own declarations verbatim, including the `= false` initializers. A check should confirm the project compiles and the scene bindings survive.